Pasting a copied table function as a new item in a diagram does not work today. The paste code has no case for table functions, so it throws a "needs an undoable op" NotImplementedException. Users should be able to copy a table function and paste it as new, with its points, units and description carried over. The paste should be a single undoable step, like pasting other kinds of variables.

The paste-as-new switch builds one undoable op per copied model item. There are cases for auxiliary variables, attributes and triggers, and each passes the item's contents to a constructor. TableFunction falls to the default branch and throws. The obvious fix is a constructor call like the others. As far as I can tell, though, NewTableFunctionOp only takes the owner tag and the name, so it cannot carry the contents. I would rather not widen that constructor, since that could affect other callers. Instead I add the op that creates the item by name, then a ChangeModelItemPropertyOp<TableFunction, TableFunction>. It is located by ModelItemLocator with ModelTreeNodeType.TableFunction, and it copies EquationText (which holds the axes and points), Units, UnitsOut and Description from the copied item.

Both ops go into the same ops list as the other cases. I expect the caller to run that list as one undoable unit, but that still needs checking. A test should copy and paste a table function with points and units set. It should check that the copy's EquationText and Units match the original, and that a single undo leaves only the original.